Writing or reading a file through our file I/O helpers fails when the file name includes a folder part, such as "sub/notes.txt". The helpers build a machine-wide lock name from the file name, and a name with a path separator is not a valid lock name. So a caller cannot address a file in a subfolder even though the file itself is fine. Each call also opens a lock handle and never closes it, so handles pile up in long-running processes. Write and read of nested names should work, and each call should leave no lock handle open.

Today each of the four entry points, the two write methods and the two read methods, builds its lock name the same way. It takes "Global\\", adds FileName.ToLower(), and then adds ".file.mutex". It first tries Mutex.OpenExisting with that name. If that throws, it falls back to a new Mutex(false, ...) with the same name. Then it waits with WaitOne and does the file work. In finally it calls ReleaseMutex if _Mutex is not null. The Mutex object is never disposed, so every call leaves its handle to be collected whenever the finalizer gets to it.

The failure with nested names comes from the name itself. Apart from the "Global\" namespace prefix, a named mutex cannot hold a path separator. "sub/notes.txt" or "sub\notes.txt" gives a name that both OpenExisting and the constructor reject. The catch around OpenExisting is meant for a mutex that does not exist yet. Here the fallback constructor probably throws too, so the call fails before it ever touches the file. The directory helper builds its lock name from DirectoryName in the same way and has the same problem with "e/f", so it needs the same fix.

My fix is to replace both '/' and '\\' with '_' after lowercasing, in all four places the name is built. I thought about using only the last path segment for the lock name. That would make every "notes.txt" in every subfolder share a lock, and the design already accepts that sort of sharing across folders. But it throws away the part of the name the caller actually gave. I also thought about hashing the name. That works, but it makes the lock names unreadable and is out of step with how the directory helper names its locks. A plain character replacement is small, keeps the names readable, and matches the directory side.

The replacement does merge some names. "sub/notes.txt" and "sub_notes.txt" now map to the same lock, and so do "a/b" and "a\\b". Sharing a lock only serialises the calls, so the worst result is a little extra waiting, not a wrong read or write. The folder is still left out of the name, as the existing comment says, so nothing changes there. I will update that comment to note that separators become '_'.

For handles, I will dispose the mutex right after releasing it in each of the four finally blocks, inside the existing null check. That way each call closes its handle on both the success path and the failure path. Other processes are not affected, because the named object lives as long as any process still has it open. The next call simply opens or creates it again.

The tests should pin down the visible behaviour. Create a "sub" folder under a temp folder, write "five" to "sub/notes.txt" through the synchronous write, and check that Write returns true. Then check that Read of the same name returns "five". On the directory side, creating "e/f" should succeed and the nested folder should exist, and deleting it should succeed and the folder should be gone. The existing flat-name write, append and read checks should keep passing unchanged, which shows that names without separators still give the same lock names as before.